Deleting old sales data from Settings wipes the entire sales return (rollback) table, and deleting old transactions wipes every cancelled transaction. This happens even for bills after the cutoff date, and even when no sales matched the cutoff. Newer bills therefore lose their return history. Only the rollback and cancelled rows that belong to the records actually being deleted should go.

The purchase tab also has two options swapped. "Select all" should remove cancelled purchases and purchase data together. "Delete purchases" on its own should leave the cancelled-purchase rows alone. Today it works the other way round.

Right now, once the sales block gathers the salesIds up to the cutoff, it deletes them from SM_SALES_TRANSACTION_TB and SM_SALES_TB. Then, outside that block, it issues a bare "DELETE FROM SM_ROLLBACK_TB". The comment beside it admits the whole table is cleared whatever the date and whether or not any sales matched. The transaction block does the same to SM_CANCELED_TRANSACTION_TB. The cause is simply that these deletes are unscoped and sit outside the branch that has the IDs. A user who trims last year's data loses the returns recorded against this week's bills.

The fix I want is to move each of these deletes inside the branch that already holds the ID list. There I reuse AddDeleteInChunks, the helper the sibling tables use. Rollback rows are keyed by BillNo, which holds the sales id, so I delete where BillNo is in salesIds. Cancelled transactions are keyed by TransactionId, using transactionIds. Going through the chunked helper keeps the batching the other tables get, instead of building one big IN list. I keep the TableExists guards. An empty match now deletes nothing from either table, because the delete only happens where the other deletes for those IDs are added. I considered a date filter on the rollback table, but keying by the deleted IDs is what keeps returns tied to the bills they belong to.

In DeletePurchaseDataTab the two calls are swapped. selectAll currently calls DeletePurchaseDataOnly, which the doc comment openly notes despite the name. deletePurchases runs DeleteCancelledPurchasesThenPurchaseData. I swap them back and update the summary to match. I move the comment about the two separate batches along with the call, because that partial-failure behaviour still holds: cancelled rows removed in the first batch stay deleted if the purchase delete fails. The order of precedence stays the same, with selectAll first and then deleteCancelledPurchases.

Tests should pin both behaviours. In one, a sale is backdated to 2020, a later sale gets a return, and the cutoff is set to yesterday. Afterwards only the later sale remains in SM_SALES_TB, the old sale's transaction rows are gone, and SM_ROLLBACK_TB still holds the later bill's row. For purchases, the test cancels one purchase, then checks that deletePurchases alone keeps the cancelled rows and that selectAll removes both. The settings test file changes alongside this. SettingsState also carries an unrelated tweak to keeping the state selection when the tax mode changes.